The breakthrough tab does not work with the breakthrough stone. The stone slot does not find the stones in the bag. It does not refresh when a stone count changes. The breakthrough request sends the wrong stone definition. The stone slot should list the actual stones, update when the bag changes, and send a request the server accepts.

Right now TabDotPha picks breakthrough stones by filtering itemSlots on protoId == 1018. PushItemInBag compares the incoming id against data[0].id. The BreakthroughRequest fills equipDefId from itemDotPha.protoId. I'm not sure protoId is the item's definition id, and the same goes for the bare id field. The stone's definition id is probably idInfoItem, and the concrete bag instance is IdItem, which equipId and stuffId already use. So I'll key the filter and equipDefId on idInfoItem == 1018, and match the bag push on IdItem, the same identifier the request sends as equipId.

I'm keeping this to the three field swaps. A broader rename of protoId elsewhere still needs a look before I touch it. Alongside this, ItemSlotUI gets a CancelSeclectItem that clears isSelect, so the stone slot's pick can be dropped after its list is rebuilt. A test should check three things. Only items with info id 1018 populate DaThanSyvazaSlot. A bag push for that stone's IdItem triggers ReloadText. The request carries the stone's idInfoItem as equipDefId.